In the supplier-invoice export routine, the variable that holds the article's VAT code identifier is named as if it held the VAT rate. The code reads as though a rate percentage is looked up and then used as a key. The variable name should say what the value really is, so the next person does not misread the lookup chain or misuse it.

Right now `aliquotaIva` gets the result of `utility.RecuperaCampo("Articolo", "idCodiceIva", ...)`. That is the article's VAT code id, not a rate. The code then checks it for an empty string and shows the warning through `RJMessageBox.Show`. After that it is used as the key in a second lookup, `idCodiceIva = '...'`, to fetch `Aliquota` from `CodiceIva`. That second lookup is where the real rate comes from, and it goes into `aliquotaIvaFornitore`. So the name `aliquotaIva` says "rate" for a value that is an id. It also sits right next to `aliquotaIvaFornitore` and `aliquotaIvaCliente`, which really are rates. That invites mistakes like comparing or computing with the id.

I am renaming it to `idCodiceIvaArticolo`. The name matches the column it comes from and the row it belongs to. This is a pure rename inside a single method, and no behaviour changes: the empty check, the message and both queries stay the same. I only need to update its three uses and confirm nothing else in the method refers to the old name. No test is needed beyond checking that the export still yields the same supplier rate.